When a player wins an event and then misses the whole next event's day, the game never sets up that event's bracket. The player should be shown as having forfeited it, against a fresh set of rivals, and the event should show as over.

CheckNeedTournamentOpponent decides which event's opponents must be loaded today. For a player who is still in, is below NATIONAL_COMPE, and has a 0 or 1 result in round 2, slot 0, it returns now + 1. It does this only when CheckTournamentOpenElapsedDay equals exactly (int)now + 1. So the next event is prepared only on its own day. If the player returns a day or more later, the function returns MAX. No bracket is built for the event they skipped, and the forfeit for it has nothing to attach to.

The fix is to relax the day check to "greater than (int)now". Opponents for the next event then still load after its day has passed, so a forfeit bracket can be made. Other code probably still has to mark that missed event as lost, and that needs a look. I'll update the summary comment to match. A test should win the prefectural rounds, jump two days, and check that the regional bracket exists with fresh schools and the player marked lost. It should also check that the losing and not-yet-open cases still return MAX.